The minimap drawing code is full of explicit casts to float that add nothing. They clutter the code and draw redundant-cast warnings in the editor. The casts should go, and the map's behaviour, size and texture resolution must stay exactly as they are.

When the map is set up, CMapDrawer sets rectUI.sizeDelta to gameManager.world.worldSize * scale on both axes. It casts each product to float even though the Vector2 constructor takes floats anyway. It then builds a Texture2D one pixel per cell, with Mathf.RoundToInt applied to a float-cast worldSize. If worldSize and scale are int or float, which seems likely, C# converts them to float implicitly and every cast is noise. I'll drop them and keep the expressions as they are. I need to confirm worldSize is not a double, because then the implicit conversion would fail to compile.

The UI rect stays scale times the world size. The texture stays one pixel per cell with point filtering, so each cell is still a sharp block. A test should check that sizeDelta equals worldSize * scale on both axes and that the texture's width and height equal worldSize. The same cleanup touches other files. There, each removed cast needs its own check that it does not change arithmetic, for example turning float division into integer division.